At HQ, the Sales Summary Report By Tax Code cannot be relied on to open and search when branch groups are set up. Building the group entries, such as a group holding branches 3 and 5 that should become "3,5", can go wrong, so HQ may never get to a branch's sales. The report should open without any error message and offer the branch groups, including "All Branch". Searching one branch should then list that branch's uploaded sales for today by tax code. HQ depends on this report to see branch sales broken down by tax.

When frmSalesSummaryReportByGST loads the branch lookup, it builds a comma-separated id list for each group and stores it in _htSchBch under the group's key. It does this by appending dtRows(nBchid)!bchinfoid to szBchid with +=. That field comes back as Object, so the + is probably resolved late. If bchinfoid is numeric, VB treats String + number as arithmetic, not concatenation. It tries to turn "" or "3," into a number, which probably fails, and a purely numeric string would be added rather than joined. Either way the group list is not the "3,5" the comment describes, and the form can fail while opening.

The smallest fix is to convert the id with CStr before appending, which makes the operation plain string concatenation. Switching to & would also work. So would rebuilding the list with String.Join, but that reshapes the loop for no extra benefit. CStr keeps the existing comma logic untouched. One edge case is a DBNull id, which CStr would reject, though a branch row is unlikely to lack its id. The same String += field pattern may appear elsewhere in this form or in the other sales reports, and those still need a look.

The test should go through the whole path. Set up HQ with two branches and an HQ item. Open the report as the Sales view, choose the branch, and search. Assert that no messages appear, that "All Branch" is among the lookup's bchinfoCode values, and record today's line amount per trndtlGSTCode. Then switch to the branch, download, sell 2 at 3.50 by invoice, read the sale's tax code, upload, and return to HQ. Reporting again should show exactly 7 more under that code than before, treating a missing code as 0.